The main EPUB builder form repeats the same hard-coded strings in many places: the default cover image path, the temporary cover path, the saved project file name, the app icon path, the list of accepted file extensions, the open-dialog filter, the invalid-file-name characters, the unregistered title suffix and the output-name length limit. Copies can drift apart, for example between where the project file is saved and where it is loaded. Please collect these values in one shared place and tidy the surrounding redundant code. Nothing the user sees or does should change.

Right now the form builds paths by joining AppDomain.CurrentDomain.BaseDirectory with literals. "Skin\\Default\\DefaultCover.jpg" appears in the convert path, cmConver_Opening, imgConver_DoubleClick, tmAddConver_Click and SetDefaultConver. "EPUBBuilder.epb" appears in both LoadProj and the save routine. The extension list ".pdf, .doc, …, .tiff" appears in SetFileExtension and in the drag-and-drop check. The string "\\ /: * ? \" < > |" appears in the rename handler and the key-press tooltip. "(Unregistered)" appears twice in the form. The program entry uses the same suffix in its FindWindow fallback, so the window title and the lookup must stay identical. That coupling is the real reason to centralise.

I'll move each literal into DefineClass: AppIcon, DefaultConverPath, CovertPathTmp, EPUBProjectName, CANADDFILEEXTNAME, ADDMULTIFILEFILTER, InvalidFileChar, ImageExtName, Unregistered and FileNameMaxLength. I'll also point the entry-point lookup at the same Unregistered constant. That code currently calls FindWindow twice in a row with the same argument, and one call is enough. I'm keeping the names the code already uses, even the "Conver" spelling, so the new members are easy to match against their call sites. Renaming the whole form is a separate job.

Every constant must equal its literal byte for byte. The icon path starts with a backslash, but the cover and temp paths do not, and I won't normalise them, because that would change the path that is built. The extension list is searched with IndexOf as a substring, and a comment relies on ".tif" matching inside ".tiff". So CANADDFILEEXTNAME has to keep ".tiff", and the cover-image list has to keep ".tif" as well. The open-dialog filter with its Chinese labels and the limit of 230 in CheckLongFileName also have to carry over exactly. The "Temp\\" prefix in LoadProj stays inline. Only the file name moves, and that is also the name the save routine uses.

While I'm in these methods I'll remove some clutter. Two places create a new WSListViewItem only to overwrite it straight away with a Clone. The Point is rebuilt from Cursor.Position's own X and Y before PointToClient. There are temporaries used only once, casts to CFileInfo, and an (object) cast in SaveFile. FProj.Files[0].FileMark is already used without a cast, so Files is probably a typed list and the casts do nothing. I still need to check SaveFile's signature so that dropping (object) can't pick a different overload. The cast in SetButtonEnabled is the one that deserves care. If WSButton declares its own Enabled with new, then writing btn.Enabled instead of ((Control)btn).Enabled would run different code. I need to check WSButton before I drop that cast.

Behaviour has to stay the same in the edge cases. The default-cover comparison is still case-insensitive with string.Compare(…, true) in two places, and still an exact != in cmConver_Opening. I'm not unifying those, because that would change when the delete and default menu items are enabled. The edtFile.Width assignment stays inside its try/catch, because indexing Columns[1] can throw before the designer columns exist.

For tests, I want a check that each constant equals the literal it replaces. A project saved and then loaded should still round-trip through the same Temp file. Dragging in a .tif, a .tiff and an unsupported extension should give the same accept and reject results as before. The invalid-name hint should show the same character list. The unregistered window title should match what the entry point searches for, so that starting a second copy still brings the existing window forward.